When a project is marked finished but never recorded a start date, saving its status goes wrong. A missing StartDate is not written as a database NULL. Finishing such a project should store a cleared start date, so projects that skipped execution can still be closed.

In the branch that sets @Finished to true, @StartDate gets projectStat.StartDate directly. The comment treats that value as a DateTime?, and a null one boxes to a plain null. ADO.NET reads a null parameter Value as "not supplied", not as SQL NULL. So the command probably fails, or does not clear the column, whenever a project finishes without a start date. The other branch already writes DBNull.Value explicitly for @StartDate and @FinishDate.

I'll coalesce the boxed value to DBNull.Value with (object)projectStat.StartDate ?? DBNull.Value. A set date still passes through unchanged. I'll also reword the comment so it no longer says a null StartDate is stored as a null DateTime?. @CreationDate is assigned the same raw way and probably needs a look as well. A test should finish a project whose StartDate is null and check that the row gets NULL there and a server-time FinishDate. A second test should finish a project with a real StartDate and check that it is kept.